Crosswire connector models are rendered at the wrong place, not on the beam's and pillar's axes where they belong. They should sit on the axis of the element they join, offset along it, and be rotated to match that element, so the rendered sketch looks right.

This test renders a crosswire setup and today only counts objects: two 90 cm crosswires, two 80 cm crosswires, four connectors. A placement bug in the connectors passes that check, because counts say nothing about position or rotation. The fix belongs in the code that places and orients each connector, which I still need to check. It should put a connector on the centre axis of the beam or pillar it attaches to and shift it along that axis, not leave it at some corner or anchor point.

For the test, I'll assert the exact rendered text for two connectors, so the exact coordinates and rotation are pinned. One sits on the beam at (11, 0.7, 0.4) with rotation (0, 0, 270). The other sits on the pillar at (20.4, 11.1, 0.4) with rotation (0, 0, 0). Together they cover both orientations. The existing counts stay, as do the checks that no "Bottom" or "3DText(Clone)" objects appear.